When a gathering runs a single-elimination tournament, its ranking page should show the bracket laid out as a single-elimination bracket, with no winners or losers tabs. Those tabs belong only to double-elimination brackets, and showing them here would confuse players. The behaviour also needs a test so it does not regress.

The ranking page of a gathering is opened from the gathering scene through the ranking button. Today it probably assumes a double-elimination layout, or at least does not clearly separate the two formats, so a single-elimination tournament may get winners/losers tabs it has no use for. I want the page to pick its root from the tournament format. For a single-elimination gathering, which the create request marks with tournament_format 1, it should build the bracket under a dedicated single-elimination root and never create _winnersButton or _losersButton. Hiding the tabs after they are created is the other option, but that leaves inactive objects behind and still ties the single layout to the double one. Building by format keeps each layout separate. The view code and its prefab or hierarchy, which I still need to look over, have to branch on that format.

The test should match a real flow. The master creates a 4-slot single-elimination gathering that begins two seconds from now, and two more signed-up members join. The test waits until the begin timestamp has passed, switches to the Gathering scene, and waits for the ranking button and the Gathering_Chat_0007 label. It then clicks the button and waits for _singleRoot to appear. Finally it asserts that neither tab child exists. Asserting absence rather than inactivity pins down that the tabs are never built.